Upgrading a spell skill does not take the gold cost the client displays. The upgrade should charge the cost from the next level's row, which the client shows as 200 gold for 5102, so balances match what players were promised before they confirm.

The upgrade test logs in, picks the skill with id 1 and sends the upgrade. It checks that the reply moves the skill to skillProtypeId 5102 at level 2 and that the active skill stays id 1. It never checks gold. The server-side handler, which still needs a look, probably charges from the current level's row, or not at all. The client shows the next level's cost, so the two disagree. I will charge the 5102 row's cost, because that is the figure the player sees and accepts. Charging the current row would keep the code path simpler, but it would go on contradicting the UI.

Beyond the handler fix, the reply or the player sync has to carry the new gold so the local player's Gold updates. In the test I will record Gold before the upgrade and assert it equals that value minus 200 afterwards. That pins both the amount and which row it is read from. Running out of gold at the level cap is a separate path and probably deserves its own check.